The IMEI correction dialog crashes or sends broken data in several situations. When the form closes itself during setup, for example because a check fails, the caller still tries to show it and an exception is thrown. Item names, codes, warehouse codes or IMEIs containing characters such as "&" or "<" produce an invalid XML payload for the line items. Toggling the "check IMEI" box before the IMEI list is loaded throws a null reference. The customer lookup dialog is never released after use. The dialog should fail quietly in these cases, send well-formed XML and free the lookup window.

Both entry methods that prepare and open this form then call ShowDialog(a_form). One of them has a branch that calls Close() just before that point. Calling Close() on a form whose handle already exists disposes it, so the next ShowDialog throws instead of simply returning. The first entry method has the same exposure: it binds gc_ImeiXuatSai to listImeiSO, runs checkChonSaiImeiSO(false) and opens the dialog, even though the form may already be disposed by then. I want each of those steps to run only while the form is still alive. So I check IsDisposed right before them and skip them otherwise. In the first method, the grid binding and the checkbox reset go inside the same guard, because touching a disposed grid makes no sense.

After the dialog, both methods copy txtSymbolBill, txtNuBill, txtContractNumber and similar fields into the out parameters. I leave that reading outside the guard so the out values are always assigned. I expect Text on a disposed TextBox to still return its last value, but I should confirm that with the controls these methods use. Otherwise I move the reads or supply defaults.

The XML for the update call is built by plain string concatenation. ItemCode, ItemName, ImeiDoi, WhsCode and ImeiSO go in raw, so a product name with an ampersand gives a payload the receiver cannot parse. Moving to XmlWriter or XElement would be the cleaner rewrite. But this loop deliberately packs every row into a single LineItem element, as the comment explains. Rebuilding the structure could change that layout by accident. Wrapping each string value in SecurityElement.Escape keeps the exact element order and only fixes the content. Quantity, the fixed Note and PhiTruyThu are literals or numbers, so they stay as they are.

The customer-selection handler creates frm, shows it and reads CardCodeEx and CardNameEx back from it, but never disposes it. A form shown modally is not disposed when it closes, so every lookup leaks a window and its controls. I dispose it at the end of the handler, after its values have been read. A using block would also work. An explicit Dispose after the existing branches changes less of the handler, although it would not run if the handler throws.

ckb_CheckImei_CheckedChanged passes straight to checkChonSaiImeiSO, which iterates listImeiSO. That list is only assigned in the first entry method, so any toggle before then throws. This includes the other entry path and possibly designer-time initialisation. An early return when the list is null is enough, since there is nothing to check.

Tests should cover these points. The self-closing path should return its out values without throwing. An item named "A & B <x>" should yield parseable XML with the text intact after a round-trip. Toggling the checkbox with no list loaded should be a no-op. Repeated customer lookups should leave no undisposed forms.